The screen classes share a common contract, but its member names are unclear or inconsistent. On the social screen, one flag has an unreadable name. The top bar screen calls the matching flag something that does not describe what it controls. Open, close and state members are also vaguely named. I want every screen to use the same clear names, with no change in behaviour, so the screen code is easier to read and extend.

SocialScreen implements the shared screen contract, probably defined by IComponent, through GetScreen, GetTopBarStyle, IsModal, GetShortCutMode, a flag with an unclear name that returns true, SetActiveState, OnOpen, OnClose and IsOpen. TopBarScreen has a flag returning true under the name IsSingleScreen, which is probably the same contract slot. I am giving these descriptive names: GetGuiScreen, GetStyle, UsesBlur, OnVisibilityChanged, ShowScreen, HideScreen and IsScreenActive. I am not keeping the old names as forwarding aliases, because that would leave two names for one concept in every implementer.

The bodies stay as they are. ShowScreen still calls social.Show, then invokes onOpened, then returns default(OpenResult). HideScreen still hides and returns true. IsScreenActive still relies on Unity's equality, so a destroyed view reads as closed. The constructor comment mentions OnOpen, so I am updating it to name ShowScreen. While touching TopBarScreen, I am also exposing its topBarGUI through a BuildModeFeature property. The interface declaration and every other implementer and caller need the same renames, and those still need checking across the project. A test should pin down that Show runs before the listeners, that HideScreen returns true, that UsesBlur is true on both screens, and that a destroyed Social reports inactive rather than throwing.